When the deed tax (契税) source return opens, the lists for 税源类型, 共有方式, 权属转移对象 and 减免性质代码 should show nothing until the user picks a choice. The text next to each list probably shows something other than blank when nothing has been chosen, which looks like a value and confuses anyone filling in the return. The same way of filling lists is used in the land/house source return. I want every such list to start empty, and the deed and stamp tax tests to check this against the project's usual code tables, not hand-built ones.

The combo lists in these returns are filled by setting `DataSource` first and only then `DisplayMember` and `ValueMember`. That covers the generic list filler that inserts a blank row at position 0, the 征收品目 list bound to `QSHelper.ZspmDmTD`, the 减免性质 list, and `comboEditBox1` in the land/house form. In WinForms the binding takes effect at the moment `DataSource` is set. With no display or value member yet, the first item, which is the blank row, is probably rendered and reported as the row object itself. So the text box tied to the combo picks up a non-empty string, and `SelectedValue` is briefly the row, not DBNull. Setting the members first and the data source last means the combo binds once, with the right columns. The blank row then reads as empty. I prefer that to clearing the text box afterwards, which would hide the symptom and still let the early selection event carry a wrong value.

One thing to keep in order: the 征收品目 `SelectedValueChanged` handler must still be attached after the list is bound, so that binding does not overwrite the rate. Moving the `DataSource` assignment down keeps it before that handler.

In the tests, I replace the hand-built DM_GY_ZSPM and CS_GY_GLB_ZSPM rows with `eTax.Tests.Form.UpdateTests.UpdateCodeTables()`. The lists should then be fed the same code tables the other form tests use, though I still need to check that it provides the deed and stamp 品目 these tests rely on. The deed test should assert that the text boxes for rows 3, 10, 12 and 25 are empty right after the return opens, before any choice is made.